When the ownership backfill sorts creator accounts into one workspace and one community, it chooses the community without regard to who owns the legacy sessions. If the verified owner already has a creator account, that account should become the community. The result should also report which verified owner was supplied, whether an account already carried that identity, and, when the owner's account did not decide the community, the reason why. Without this, the wrong account can be made the community and nobody can tell why.

Right now RunAsync calls CreatorOwnershipMigrator.InspectAsync and ApplyAsync and passes only the context and the cancellation token. The migrator therefore makes its own choice of community. The result record holds nothing beyond the plan, whether anything was applied, and the backup path. The migrator probably already accepts a preferred community id as its second argument. My plan is to add an optional `Guid? activeProfileCommunityId` parameter to RunAsync, pass it through unchanged to both the inspect call and the apply call so the two agree, and put it before the cancellation token. The caller that passes the token by name still works after that. The caller that passes it by position has to change.

For the reporting I'll add three init-only properties: `VerifiedUserId`, `HasPreviouslyKnownVerifiedIdentity` and `IgnoredReason`. They go on the result record and not into RunAsync itself, because the runner sees only a Guid. It does not see the owner. The repository looks up the account whose StablePlatformAccountId matches, and it can fill in these properties with a `with` expression. That gives two cases where the owner is ignored: no account holds that identity, or the account exists but ended up as the workspace. The early return when nothing needs to change still produces a result with default values, and the repository overlays its values on top, so that path needs no change here. Tests should cover three things. A known owner's account becomes CommunityId. An unknown owner produces the "no creator account" reason. An owner whose account is the workspace produces the workspace reason.